The floating bar preview screen hard-codes its own copies of the bar's geometry and hover thresholds. These are the bottom inset of 20 and the wake and open stage limits of 28 and 10. Because they are duplicated, the preview can drift from the real bar whenever those numbers are tuned. The screen should take them from the same source the bar uses.

FloatingBarScreen computes its Anchor with FloatBar.AnchorIn using a literal bottom inset of 20. Hover passes the distance over Reach into FloatBar.StageFor with literal 28 and 10 for the wake and open boundaries. The bar control itself also used a literal 20 when it built its BarLayout and anchor. That control is moving to PillMetrics.StageBottom, and the other bar pieces are moving to named FloatBar and PillMetrics values. If this screen keeps its magic numbers, the preview's resting point and stage switching silently diverge from the live bar whenever someone retunes them.

I will replace the inset with PillMetrics.StageBottom. I will replace the two thresholds with FloatBar.WakeEnter and FloatBar.OpenEnter, which I still need to define with the current values of 28 and 10 so behaviour stays the same. The argument order to StageFor must stay wake first, then open. A test should check that hovering at fixed distances still gives the same stages. It should also check that a button is only hit-tested once the stage is open.